In the tick-multiple-sentences exercise, a learner can press a question's show-correct button and leave it on. If the page is then checked, or Show All is used and released, that button stays in its selected state even though the question now shows something else. Pressing it next may then fail to show the correct answer. Page-level Check and Show All should leave every question's show-correct button off, so that one press brings the answer up again.

Today, `Check` goes through each component. When check is pressed and a slot is active, it selects `soloCheckButton` and runs `SoloCheck(false)`. It never touches `ShowCorrectButton.isSelected`. `ShowAll` hides the show-correct button with `SetActive(false)` but also leaves its selected flag alone. So a button the learner turned on earlier keeps `isSelected = true` under the new display. The next press probably toggles it off instead of showing the answer. The fix is to clear the flag in both places: next to the solo-check selection in `Check`, and after hiding the button in `ShowAll`. I'd rather reset the state than only hide or disable the button, because hiding is exactly what leaves the stale flag behind. I also update both doc comments to say the button ends up off.

One edge case needs a look: whether setting `isSelected` directly also resets the button's sprite, or whether it only changes the flag. A test should turn q0's show-correct on, then press Show All, then release Show All and press show-correct again, expecting the correct ticks. It should also check the page and press show-correct again, expecting the same. It should confirm that the page check button states and unchecking still behave, and that no exceptions are raised.